On the repair report, the total preference field ("总优惠费") is wrong when the report is run with no specific repair type (type id 0). Instead of showing only the discounts, it also adds in the receivable of every repair order, so the figure is inflated: for example 327.50 where the discounts only add up to 27.50. It can also fail outright when an order has no receivable value. The total preference should be the sum of the man-hour, accessory and manual preferences, the same way for every repair type, so the report shows a real discount figure.

Right now the total-preference block starts at zero. When lRepair_Type_ID is 0, it loops over myDataSet.Tables[3] and adds each row's TOTAL_RECEIVABLE, going through ToString and Convert.ToDecimal. Then, for every type id, it adds manHourPreference, accessoryPreference and manPreference. The receivable is what the customer owes, not a discount, so mixing it into "总优惠费" is the bug. The comment's own example shows it: 300 of receivable plus 27.50 of preferences. The loop has a second problem. A DBNull receivable becomes "" and Convert.ToDecimal throws on it, so the whole report can fail on one incomplete row.

I could keep the loop and just guard against DBNull, but that would still report receivables as preferences. The earlier exclusion step zeroes TOTAL_RECEIVABLE on excluded orders, and its comment says that is there so this sum treats them as 0. That only hides part of the error. The fix is to drop the type-0 receivable sum entirely. The total then becomes just the three parsed preferences for every type id, and the N2 formatting stays as it is. The exclusion step still zeroes TOTAL_RECEIVABLE after subtracting it from the header TOTAL_MONEY. I'll leave that assignment in place but remove its comment, because the reason it gives no longer holds. Whether anything else reads the zeroed value probably needs a look.

The test should pin the total-preference caption and text on more than one report variant, so the type-0 path and a specific-type path must both show the same preference-only value. The existing assertion already expects "20.00" on one report, and I'll extend it to cover both. That would catch the receivable leaking back in, and a DBNull receivable could no longer affect this field.